The methods and constructors that take an event id (in the schedule, speaker, partner, download, message and feed data-access classes, and the REST activity mapper) should all name that parameter `_eventId` instead of `eventId`. The project wants every one of these entry points to use the same spelling. Nothing about loading, filtering, caching or check-in should change. Every REST call, local filter and error message should still receive exactly the event id the caller passed, so screens keep showing the same data for the same event.

Today each of these methods takes an `eventId` parameter. They use it in three ways: to filter cached rows (for example `x.EventId == eventId` for speakers, partners and downloads, and `activity.EventObjectId == eventId` in the schedule `LoadData`), to pass to the REST client (`GetScheduleForSpeaker`, `GetScheduleItem`, `GetSpeakersByEvent`, `GetPartners`, `CheckinPartner`, `GetDownloads`, `GetMessage`, `GetMessages`), and to build console error messages. The feed loader uses it to `Find` the local event, and `RestActivityMapper` passes it on to `RestSpeakerMapper`. The goal is only to rename the parameter. Behaviour must not change.

A plain rename is enough. Each use of the old name inside a method body, including the uses captured in the `Task.Run` and `ContinueWith` lambdas, has to change to the new name in the same edit. Otherwise the code either fails to compile or, worse, binds to some other symbol with the same name. That second case is the main risk. Several of these classes store fields with a leading underscore, such as `_listener`. If any of them also has a field named `_eventId`, the new parameter will shadow it inside the method. Any code there that was meant to read the field would then silently read the argument. I need to check each class for such a field before settling on the name. The `MessageDAO` constructor takes the parameter but never stores it, so the rename has no effect there.

Callers also need a look. C# allows named arguments, so any call site written as `eventId: ...` will stop compiling and must be updated. Positional calls are unaffected. Interfaces or base classes that declare these signatures should probably use the same name, to avoid confusing mismatches. The REST client's own parameter names can stay as they are, because they are called positionally here.

A test should check that nothing moved. For a given event id, it should confirm that local filtering returns only that event's rows and that the REST client receives the same id. Ideally it would do this for both the schedule `LoadData` and `LoadDetail` paths, and for partner check-in.